Reading a code file back into a program only works for ladder programs: anything that is not a ladder, such as a function block diagram, fails because the reader assumes a ladder. It also fails when the program has no controller assigned yet, and it always treats the path it is given as a folder. Separately, the bookmarks and custom monitor data saved next to a ladder project are read with the old ladder-file encoding, although these side files are written in UTF-8, so non-ASCII comments come back garbled. All of these should read correctly.

Today `ReadCodeFile` casts the incoming `IProgramEditor` straight to `ILadder`, so a function block diagram editor throws before anything is read. It also passes `programEditor.GetPlc()` into the header reader without checking it, and a freshly created program may have no controller. The path argument is always treated as a directory and combined with the current file name. The file-based overload passes `Path.GetDirectoryName(fileName)`, which throws away the actual code file name. Further up, the bookmark reader and `ReadCodeFile`'s sibling `ReadCustomMonitorData` are called with `true`. From the surrounding use, that flag probably selects the legacy encoding, but the side files are written as UTF-8.

My plan is to give a program with no controller the current one from `GlobalFunctions.PLCType` first, because the header and function area readers need a controller to write into. Then I set the file name on the `IProgramEditor` itself. `FileName` is probably available on that interface, which needs confirming. If the path is an existing directory, I keep the old combine behaviour so that callers passing a folder still work. Otherwise I treat the path as the file itself, which lets the file overload pass `fileName` unchanged. I keep the header and function area steps common to both program types. After that I test with `as ILadder`. For a ladder, the mnemonic reconstruction runs as before. For anything else, the circuit is rebuilt from the download data through `RetriveDataFromCommendDownloadData(symbolTable)` and the method returns true. I still need to check that this method exists on `IProgramEditor` and really rebuilds from the data just read.

One edge case comes from `Directory.Exists`. A relative or nonexistent folder path is now treated as a file name, which changes behaviour for callers that passed a folder that does not exist yet. I should check the callers. For the side files, I switch the flag to `false` and leave a comment explaining why. That assumes `false` means UTF-8 in both readers, which I need to verify.

For tests, I want to cover these cases:
- A function block diagram code file loads without an exception and gets its data restored.
- A program with a null controller ends up with the current PLC type.
- The file-path overload sets `FileName` to the full code file path, while passing a folder still combines names.
- Bookmark and custom monitor comments containing non-ASCII text come back intact.